The league chat channel page still targets Xamarin.Forms, Xamarin.CommunityToolkit and the Xamarin Syncfusion list view, so it does not build in the .NET MAUI version of the app. It needs to move to MAUI, the MAUI Community Toolkit and Syncfusion's MAUI list view, and sit in the `CALMEDOR.Pages` namespace next to the other migrated pages. Its view model should come from dependency injection instead of being created by the page. The page must keep working as before: swipe-to-delete on messages, scroll to the newest message, the send button, and the Appearing command.

Today this partial builds the page in code against Xamarin types. It creates a `Syncfusion.ListView.XForms.SfListView`, uses `Color.Transparent` and `Color.White`, and forwards Appearing to `PageAppearingCommand` through a Xamarin.CommunityToolkit `EventToCommandBehavior`. It also sets `BindingContext = new LeagueChatChannelViewModel()` itself. The right-swipe template is wired through a `RightSwipeTemplateLoader` object that is handed a `parentValues` array, and it is assigned through an `IDataTemplate` cast. None of this compiles under MAUI. The companion partials are also moving to `CALMEDOR.Pages`, so this file has to follow or the partial class splits in two.

Most of the work is one-to-one renaming. I swap the usings for `Microsoft.Maui.Controls.Internals` and `CommunityToolkit.Maui.Behaviors`, and change `Color.X` to `Colors.X`. The list becomes `Syncfusion.Maui.ListView.SfListView`. In that control `SwipeStarted` is now `SwipeStarting`, `RightSwipeTemplate` is now `EndSwipeTemplate`, and `ListViewCachingStrategyProperty` with `ListViewCachingStrategy` becomes `CachingStrategyProperty` with `CachingStrategy`. The event-to-command behavior names the event by string, so I have to change it to "SwipeStarting" as well as the C# event hookup. A stale string would fail silently at runtime, not at compile time. `Layout.PaddingProperty` and `Frame.BorderColorProperty` are probably ambiguous once the MAUI namespaces are implicit, so I fully qualify them with `Microsoft.Maui.Controls`. The iOS `CanBecomeFirstResponderProperty` moves to the `Microsoft.Maui.Controls.PlatformConfiguration` path.

The binding context changes design. The other partial's constructor now takes a `LeagueChatChannelPageViewModel` and assigns it after `InitializeComponent`. If this file still created the old view model, it would either overwrite the injected one or fail to compile because the type was renamed. So I delete that line. The `ViewModel` accessor casts with `as` and documents that everything through it throws when the cast fails, so there must be exactly one place that sets the context. The Appearing binding changes to "AppearingCommand" to match the renamed view model command. That also needs checking on the view model, because a wrong path would just leave the command unbound.

For the swipe template I could port `RightSwipeTemplateLoader` and keep passing it the parent array. The other partial already builds the trash `Image` in a page method, though, and MAUI's `DataTemplate.LoadTemplate` is directly settable. So I point it straight at the page's `LoadDataTemplate` and drop the cast. The message item template keeps its `MessageItemTemplateLoader` for now and only loses the cast, to keep this step small.

The other partial refers to `sflvMessages`, and the old field names came from XAML. I declare `sflvMessages`, `RightSwipeTemplate` and a self-typed `CALMEDORLeagueChatChannelPage` field on the page so those references resolve. These fields have to actually hold the list and template built here. If `sflvMessages` stays null, the scroll callback and `ResetSwipeItem` will throw, so I have to check that assignment. The swipe-ended handler now reads `e.Index`, and the started handler takes `SwipeStartingEventArgs`.

A test should construct the page with an injected view model and check that the binding context is that instance. It should confirm that raising Appearing executes `AppearingCommand`. It should check that a swipe end records the item index, so delete removes the right message and resets the swipe. Scrolling to the last message should post to the main thread without a null list, and the empty-collection case needs checking because the scroll indexes `Count - 1`.